The in-memory cache for adds lines can serve stale data. When a single line is invalidated but the date or order index that holds it is still marked clean, lookups by date or by order take the early "already loaded" path and return the old line instead of reloading it. Re-cleaning a line whose date has changed can also throw when the line is missing from its old date's list, or leave the line listed twice under the new date. Lookups should always return current lines, and moving a line between dates should neither fail nor create duplicates.

The cache keeps two indexes per item, _Ix_OrderId and _Ix_dtDate, and each entry has its own bClean flag and a LinePoiters list of CCash_xAdds lines that also carry their own bClean. Today the order check sets its flag (IsDirty) from the index's bClean alone, and Clean(iItemId, dtDate) returns at once when the date index is clean. A line marked dirty inside a clean index is therefore never noticed, and callers get whatever values it had before.

I will make both paths look at the lines as well. For the order check, the flag is set only when the index is clean and every line passes TrueForAll on bClean, so a single dirty line means the order counts as not loaded. For Clean by date, I keep the early return when the index is clean, but first I refresh each dirty line through the per-line Clean(iItemId, iLineId). This avoids re-reading the whole date from the database when only a few lines changed. I loop over a ToArray snapshot because a line refresh can move the line to another date index and change the list while I walk it.

That move is the second problem. The method that re-homes a line from dtPrev to dtDate searches the old list for the line and then calls RemoveAt(iIndex) without a check. It also adds to the new list without a check. Lines can be attached to a date list only when that index is clean, so a dirty line may be missing from its old list or already present in its new one. I will skip the removal when iIndex is -1 and add the line only when the list does not already hold it. Going by the guard, the index probably starts at -1, but that still needs confirming. The orders, reservations and workers-scheduler caches have the same pattern and need the same guards and the same all-lines-clean check. The orders cache also has to put a newly created line into _Data.

A test should invalidate one line under a clean date and a clean order index and check that the next lookup returns the reloaded values. It should change a line's date and confirm it appears exactly once under the new date, with no exception. It should also check that a fully clean date does not go back to the database.